The word "aspect" is misspelled as "asspect" across the download-queue code. It shows up in the parameter that records a job's aspect ratio, in the local variables of both enqueue paths, in the helper that derives the aspect code from a make-id, and in the two aspect-ratio constants defined alongside the device and quality codes. The misspelling makes the code awkward to search and easy to mistype, so the next person can hit inconsistent names. Please correct the spelling everywhere it appears so the names read "aspect". How jobs are queued, stored in the list, or converted should not change.

Right now AddList takes a parameter named asspect and writes it into the list item as a string subitem, placed after usage and before quality. The two enqueue paths each declare a local int asspect and fill it from MakeID2Asspect(makeid). One path passes its dialog index to MakeID2ConvertType, and the other passes -1. Both then hand asspect on to AddList. The helper's own comment says even make-ids give aspect 0 and odd ones give 1, and a non-numeric Tag throws FormatException. In the other file the constants ASSPECT_4_3 and ASSPECT_16_9 hold 0 and 1. Nothing here is broken in behaviour. The problem is the misspelling, which is easy to copy and hard to search for.

The fix is a plain rename to aspect, MakeID2Aspect, ASPECT_4_3 and ASPECT_16_9, leaving every value, argument order and call untouched. I could keep the old method name as a forwarding alias, but MakeID2Asspect is private. The constants are private too. So nothing outside the class can depend on either, and an alias would only keep the typo alive. All of these are private, so the rename doesn't touch any public surface.

The order of subitems in AddList has to stay the same, because readers of the list expect aspect at its position between usage and quality. I'm also leaving MakeID2Usage, MakeID2Quality and MakeID2ConvertType alone. Because the compiler flags any reference I miss, a clean build tells me the rename is complete. After that I still need to grep for "asspect" in any form, including comments, other files, designer code, resources and settings keys. If a persisted key used the old spelling, renaming it would break existing data, so that needs a look before I touch it. The Japanese comments on the constants stay as they are.

Behaviour stays the same, so a test should check that queuing a job with an even make-id stores "0" in the aspect column and an odd one stores "1". It should cover both enqueue paths. It should also confirm that the column order of site, mode, path, usage, aspect and quality is unchanged. A non-numeric make-id should still raise FormatException from the helper.